Catalog classes and the catalog download name their tables differently when a sheet name has characters other than letters, digits or underscores, such as spaces. The classes then look in tables the download never fills. Both should resolve a sheet to the same book and tables.

Right now the protected constructor of CLS_SATCatalogoBAL builds its CLS_DalvatixBook from "SAT_" plus the raw sheet name. The header table gets that name, and the detail table gets it with "DET" appended. The download loop builds the key differently: it keeps only the sheet name's letters, digits and underscores before prefixing "SAT_". For any sheet name with a space or punctuation, the two sides point at different tables, so a catalog class reads from tables the loader never fills. Both sides keep the raw name in the "Catálogo SAT" title and use the same "Clave" and "Descripcion:MEMO" fields.

I could copy the filter into the constructor, but two copies would drift apart again. Instead I'll put the construction in one Friend Shared function, CatalogBook, and have both the constructor and the loader call it. Names that are already clean keep the same key. Two sheet names that differ only in stripped characters would now share tables, so that is probably worth a look. I should also check the subclasses and any tables already created under unfiltered names. A test should confirm that a sheet name containing spaces gives the same HeaderTableName and DetailTableName through the constructor and through the loader's path.